Decoding a PowerControlEvent or SettingsChangedEvent from JSON without a pre-existing object loses the fields the base event class is meant to fill, so the returned event is incomplete. Both events should come back with their inherited fields decoded.

In the DecodeValObj overrides of PowerControlEvent and SettingsChangedEvent, ret is either a fresh instance (probably created when vo is null) or vo cast to the event type. Then base.DecodeValObj is called with vo rather than ret. When a caller passes an existing object, the two are the same and nothing goes wrong. When vo is null, though, the base decoder gets null and the new ret never receives its base-class fields. Those fields are then lost, or the base call may fail outright. I still need to check which of the two happens.

The fix is to pass ret to the base call in both overrides, so the base always works on the object being returned. Sibling event classes probably share this pattern and should get a look. A test should decode each event with a null target and check that an inherited field comes through from the JSON. It should also decode into a provided instance and confirm that path behaves as before.